Redrawing the hull profile leaks GDI pen handles. Each drawing pass creates several pens and never releases them. Repeated redraws during editing steadily use up GDI resources. Pens created for a drawing pass should be released once that pass finishes.

In Form1's hull drawing code, each pass creates its own pens. These are scalePen for the scale bar in the first branch, plus dashPen, outlinePen, highlightPen and arrowPen for the outline and markings. The code draws with them and returns without disposing any of them. The stock Pens.White and Brushes.White are shared system objects and must not be disposed. The pens constructed here are owned by the method, so their handles stay alive until the finalizer runs. Since the drawing reruns on every edit, that is a steady leak.

I will dispose scalePen at the end of the branch that creates it, once its last DrawLine and DrawString are done. I will dispose the other four pens together after the final DrawRectangle. Wrapping everything in using blocks would be tidier, but it would mean re-indenting a long method for little gain. Any early return between creation and these calls would skip disposal, so that path still needs a look. A test should redraw many times and check that the process GDI handle count stays flat.